The main menu script is hard to read because of its local variable names. Objects spawned from prefabs are held in locals called gameObject, gameObject2, gameObject3 and so on. These names say nothing about what each object is. The plain gameObject local also shares its name with the component's own gameObject member, which invites mistakes. I want each local to be named after the prefab or screen manager it holds, so the button handlers and the free-chips animation can be read at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The menu's button handling instantiates prefabs and acts on them at once. In the bet-game branch it instantiates _pSubScreenManager into a local named gameObject. It then reaches through ScreenManager's _GUIItmManagerArr[0] to an infoShop component and sets its state to "InBetGame". The GetChips, GetPowerUp, HelpBtn and StatsBtn handlers each instantiate _pHelpScrManager into gameObject2 through gameObject5. Each then calls LoadScreen with "Shop", "ShopPowerUp", "HowToPlay" or "Stats". AnimateFreechips instantiates _pFreeChips into another local named gameObject and writes "+" plus _iBonusChips into its guiText. The numbered names carry no meaning. The bare gameObject hides the inherited gameObject member of the MonoBehaviour inside those scopes, so a later edit there could easily touch the wrong object.

I will name each local after what it holds: subScreenManager for the sub-screen instance, helpScrManager for the help-screen instances, and freeChips for the free-chips instance. The four help handlers are sibling if blocks, each with its own scope. They can therefore all use the single name helpScrManager instead of carrying on the numbering. That reads better and matches the field it comes from. I still need to check that no enclosing scope in that method already declares helpScrManager, since C# rejects a nested redeclaration. I considered dropping the locals and chaining the calls directly on the Instantiate result. The subScreenManager chain is already long, though, and a named local keeps it readable.

Several sibling scripts have the same kind of naming problem and should get the same treatment for consistency. ShopManager's sub-screen local can use the same subScreenManager name. The score-pulse actions in BetPlayAreaManager and PlayAreaManager can become scaleUp and scaleDown. RotationScript's camera object, BetGame's multiplier index parameter and a couple of vague fields also need clearer names. Not all of these are local renames, so I should search for other uses of any renamed field before changing it.

Nothing should change at runtime: the same prefabs are instantiated, the same screens load, and the same state string and text are set. A test should check that the project compiles and that each button still opens its screen: GetChips opens Shop, GetPowerUp opens ShopPowerUp, HelpBtn opens HowToPlay, and StatsBtn opens Stats. It should also check that the bet-game path still leaves infoShop in the "InBetGame" state, and that the free-chips popup still shows the bonus amount.